For some beam inputs, the neutral-axis depth iteration in the beam bending solution never settles, and the calculation hangs because the loop has no exit other than convergence. Two iterations are affected: Step9 and the similar one that follows it, where the reinforcement stress comes from its strain. Both should reliably reach the 1 mm convergence tolerance for any valid section. They should keep the same starting value of 0.2 × d_st, the same printed iteration table and the same converged result wherever the iteration already converges. A hung calculation gives the user no answer and no error.

Both loops start at c = 0.2 * dst. Each pass computes a new depth Ratio2 from the current guess Ratio1. The loop stops when the two differ by less than 1 mm. Otherwise the first pass takes Ratio2 directly. Later passes have two branches: if Ratio2 exceeds 0.45 * dst they set c = Ratio2 / 2, and otherwise they average Ratio1 and Ratio2. Nothing bounds the count, so a guess sequence that cycles keeps the loop running forever.

The halving branch is the likely culprit. When the equilibrium depth sits above 0.45 d_st, every overshoot gets cut in half. That drops the guess well below equilibrium, the next solve sends it back up, and the pattern can repeat indefinitely. Plain averaging has a weaker form of the same problem, because nothing stops it from stepping outside the region already known to hold the answer.

The property I can use is the direction of each solve. A guess below equilibrium solves to a deeper depth, and a guess above it solves to a shallower one. So each pass tells me which side Ratio1 is on. If Ratio2 > Ratio1, Ratio1 becomes the new lower bound; otherwise it becomes the upper bound. The bracket starts at 0 and h, since the depth cannot leave the section. I keep the damped update: Ratio2 on the first pass and the average after that. I drop the 0.45 d_st halving rule entirely. If the proposed c is not strictly inside (lo, hi), I bisect the bracket instead. I write that test as a negated "c > lo && c < hi" rather than its direct form so that a NaN from a degenerate solve also falls through to bisection. I prefer this to merely retuning the 0.45 threshold, because any fixed threshold can still cycle for some section. The bracket shrinks toward the root whatever the geometry.

Where the averaging already converged without the halving branch, it normally stays inside the bracket. Those results and the printed rows should therefore be unchanged. Cases that used to hit the halving branch will now show different intermediate rows. The start value does not change, so the report text stating 0.2 d_st stays correct. The same bracket logic goes into both loops, and each needs its own lo and hi declared just before the loop. The comments about the missing iteration limit and the halving rule need rewriting so they describe the new rule.

Tests should include a section whose equilibrium depth lies above 0.45 d_st. They should check that both steps terminate, that the final c satisfies the tolerance against the governing equilibrium, and that it lies between 0 and h. A second case that converged before should confirm the same c and the same table. A case where the solve produces a NaN would show whether bisection keeps it bounded.